BRepOperation does not build. Its code is split across several files, but some of them declare the class as non-partial, and some pull in namespaces the project does not reference, such as ACadSharp, Interior and unused RalveLin sub-namespaces. The class should compile as one partial type without those stray dependencies.

In this file BRepOperation is declared partial, but its base is written as Interior.OctTree<BRepItem>. The file also opens with using Interior and several ACadSharp and CSMath usings. Other files declare the same class as a plain public class BRepOperation : OctTree<BRepItem>. The compiler rejects that mix of partial and non-partial declarations. It also needs the base list in every part to name the same type, so an Interior-qualified base would probably clash with the unqualified OctTree the other parts use, and Interior is likely not a namespace the project has at all. The ACadSharp and CSMath usings look unused here and only add a package dependency.

My fix is to drop the Interior qualifier so the base reads OctTree<BRepItem>, matching the other parts, and to remove the Interior, ACadSharp and CSMath usings. I keep the Svg, MathNet and PowerCollections usings, since code further down probably uses them. Every other part also has to be marked partial, and its dead usings trimmed in the same way. BRepItem has to exist in the RalveLin namespace for the base to resolve. The real check is that the whole project compiles, and that existing Boolean operation tests still pass afterwards.